The bag UI registers, unregisters and sends its events with bare numbers: 3112, 3113, 2213, 2215 and 2125 in the handler setup and teardown, 5405 when it opens the marriage relation UI, and 2126 when it opens pet spirit decomposition. Nobody can tell from the code which event each number means. A mistyped or mismatched number fails silently, because a handler is simply never called. Other UI screens use the same raw codes. Every event reference in this file should read as a meaningful event name, and its runtime behaviour should stay exactly as it is.

Today the bag panel's RegisterEvent hooks five QEventCenter events to handlers, all by integer literal. UpdateBagData_Handler is registered under both 3112 and 3113. UpdateSellPrice_Handler is under 2213, UpdateBagFullState_Handler under 2215, and LevelUpPetSpirit_Handler under 2125. UnregisterEvent mirrors those calls with the same numbers. Further down, the code sends two events. One is 5405, sent with cfg.Id right after CreateUI("UI_MarryMain"). The other is 2126, sent with QPetData.Instance.SelectedPetSpirit after CreateUI("UI_PetSpiritDecompose"). The code itself does nothing wrong. The need is readability, and keeping one source of truth for event identity across the many screens that share these codes.

The way to solve it is to swap every literal for a named member of a QEventType definition. The other screens that share these codes get the same treatment, so one event reads the same name everywhere. From their usage, the names map as follows: 3112 is bag data, 3113 is gem data, 2213 and 2215 are the bag's sell price and full state, 2125 is pet spirit level-up, 5405 opens the marry relative UI, and 2126 is spirit decompose. Another file already sends 2126 when it opens UI_PetSpiritDecompose. That confirms both senders agree on one code for opening decompose. I could instead declare private constants inside this class. That would only move the magic numbers around and let the mappings drift apart between files, so a shared type is better.

The key constraint is that each name must resolve to exactly the value it replaces. Registration and sending must still meet on the same key. If QEventType is an enum rather than a set of int constants, the RegisterEvent, UnregisterEvent, SendEvent, SendTimerEvent and RemoveTimerEvent signatures must accept it. Any code that still passes raw ints, including any Lua-side callers, probably needs a look to keep it compiling and matching. The same applies to the Event_Handler delegate signature, which should not change.

One edge case is that 3112 and 3113 both point at UpdateBagData_Handler. They must stay two distinct names, not collapse into one, or gem updates would stop refreshing the bag. The unregister calls must use the same names as the register calls. Otherwise a handler leaks and fires after the panel is gone. The payloads sent with the events, cfg.Id and SelectedPetSpirit, stay as they are.

Beyond this file, the same replacement has to happen wherever these codes appear. That includes the main UI's timer and touch events, the city ruins panel, the gem panel and the pet spirit info panel. The other related screens need it too, so no literal of a renamed event survives. A search for the old numbers as arguments to QEventCenter methods should come back empty.

For testing, I want a check that each QEventType member used here equals its former integer: 3112, 3113, 2213, 2215, 2125, 5405 and 2126. A behavioural test should send the bag data event and the gem data event and confirm the bag refreshes for both. It should also confirm that after UnregisterEvent neither event reaches the handler. Opening decompose from the bag should deliver the selected spirit to the decompose window.